In the Pokémon selection panel, the field that stores the HP bar's authored colour is named `old`. The name says nothing about its purpose, so the low-health colour logic is hard to follow. It should have a descriptive name, with no change in behaviour.

The field `old` in UISelectPkm starts as Color.red. Awake overwrites it with spHpBar.color. UpdatePanel then sets the bar to red whenever fillAmount drops below 0.4f, and back to this stored colour otherwise. The doc comment already explains that role, but the name `old` suggests a previous or stale value rather than the bar's normal colour. Anyone reading the ternary in UpdatePanel has to jump to the comment to understand it.

I'm renaming it to `barColor` and updating its three uses: the declaration, the assignment in Awake, and the ternary in UpdatePanel. The field is private (no access modifier), so nothing outside the class should reference it. Because it is not serialized, the rename should not disturb any Unity inspector data, though that is worth a quick check. Behaviour is unchanged. A check should confirm that the bar turns red below 40% and returns to its authored colour above that.